The content contracts have been reshaped, and this operations dispatcher still uses the old shapes. Listing entries now expose their identity through their reference. The page-layout and reference-kind enums have new member names. A placed component now points at its linked item through its data source. Until the dispatcher is aligned, the child-listing consistency checks, the choice of which stores handle linking an item onto a page, and the lookup of the newly planted component after reload are all tied to shapes that no longer exist. Moves and page links must keep working against the current contracts.

The dispatcher matches siblings from the parent's children listing against item ids in two places. The first refuses the plan when the listing contains the parent's own id. The second decides whether each arriving or staying item is present. Both read an id directly on the sibling. The fallback label for the refusal message already reads `inherited.Reference.ItemId`, so the reference is the identity the listing carries now. I will compare on `Reference.ItemId` in both lookups so they use the same identity as that label.

The link dispatch only handles stores with a composition face whose page layouts are the template kind. It checks that against `ContentPageLayouts.Template`, which the reshaped enum no longer offers. The matching member is `Carried`, and the component-rename path elsewhere now tests against `Carried` too. The linked reference is requested with `ContentReferenceKind.Item`, and the corresponding kind is now `Entry`. These are renames, not changes in behaviour, so I keep the surrounding logic and the failure message as they are. The comment that still says "template-layout" probably deserves a look later.

After the page reloads, the planted component is picked out by comparing `component.ItemId` with the linked id. Once the rendering's own identity and its linked item are separate, that comparison is the wrong one: what I placed is a component whose data source is the linked item. So I match on `DataSource?.ItemId`. Components without a data source then simply fail the match instead of throwing. The ordering by distance from `PlaceholderIndex` stays, and so does the fallback when nothing is found.

Tests should pin down a few things. A listing entry whose reference carries the parent's id causes a refusal. An arriving item found in the listing, or a staying item missing from it, refuses the whole plan. Linking is handled only for `Carried` stores and is `NotHandled` otherwise. The planted component is chosen by data source: with index 2 and matches at positions 0 and 3, position 3 wins. A component with a null data source is skipped without error.